Several names in the draft angle analysis plugin say nothing about what they hold, or say the wrong thing. The progress caption next to the progress bar is still the designer default `label2`. A flag that decides whether the analysis result window opens is named as if it were about breaking the create process. Two reference frames are `fRef1` and `fRef2`. The vector returned for the chosen pull direction is called a surface normal. Misleading names like these make the analysis code hard to follow and easy to break. The names should match their meaning, and behaviour should not change at all.

I'll start with the form's code. `label2` is the caption beside `computeProgress`. The progress update method sets it to whatever text it is passed, and both completion paths reset it to "Analysis Progress". In the completion handler, a local named `isNeedBreakCreateProcessFlag` is computed only when `this.isNeedBreakCreateProcess` is false. It becomes true as soon as any node in `listAnalysisNodes` has `isProcessing` or `isShading` false, and when it is true an `AnalysisResult` is built and initialized from those nodes. So the flag really means "show the analysis result". Its current name is almost the same as the field it sits next to, and that invites confusion with the field.

In `CreateReferenceFrame`, `fRef1` is the frame with ID 0. The new frame's origin and Z axis are set relative to it, and its visibility is saved first and restored later. `fRef2` is the frame selected in `cbReferenceFrames`, and it is deactivated at the end once the new frame is active. I'll call them `baseFrame` and `oldFrame`; the existing comment about disabling the old arrow already uses that word. In the pull direction getter, the vector is the active frame's Z, Y or X axis expressed in frame 0 and negated for the odd indices of `cbPullDirection`. That is the pull direction, not a surface normal, so the local becomes `pullDirection`.

The caption needs a name that fits the form's convention for static labels. `stDeltaUpper` and `stDeltaLower` already use the `st` prefix, so `stAnalysisProgress` matches. A rename of a designer control cannot be done in the code file alone. The designer file has to change in every place: the field declaration, the construction, the `Controls.Add` on `gbSelectPart`, the comment banner, and the `Name` property string. Location, size, tab index and text stay as they are. I'll also search for any other reference to `label2` before building, because a missed one is a compile error.

While I'm doing this, I'll fix the same kind of problem in other files. In the uninstall routine, `strSystem` holds `StartupPath.ModulePath`, so it becomes `strModulePath`. In the tree view, `AddRangeNodes` takes `_firstNode`, but its XML doc already documents `firstNode`, so I'll make the parameter match the doc. That one is positional, so callers are unaffected.

Edge cases are few because these are pure renames. In `CreateReferenceFrame`, the early return when `frameId` is null still happens after `CreateReferenceFrame()` has been called on the view and before anything is added. I'm not changing that ordering here. The same goes for the odd-index negation and the null return when there is no active frame.

No behaviour should move, so the main check is a clean build with the designer still loading. After that, a manual run should show the caption reading "Analysis Progress" at rest, changing text during progress and resetting afterwards. A test for the result logic would pin down that the result window opens exactly when the break flag is off and at least one node is not processing or not shading. A test for the pull direction getter would check that each of the six combo indices returns the same signed axis as before.